The table wrappers and DataTable helpers still throw the old Ais-named exception and call the old Ais-named default-filling extension. Both should use the Pridalin names, so this code matches the renamed exception and helper and callers catch one consistent type.

In this wrapper, the constructor rejects any table whose name is not exactly doc_collections_docs by throwing an AisException carrying LanvoRoErrorTypesEnum.TECHNICAL, an empty code and a "Wrong table parameter" message. The row-adding method fills the new row from its arguments, then calls SetAisDefaultValuesIfNull so that only still-null columns get defaults, and only then adds the row to Table. The need here is naming: the exception and the default-filling helper are being moved to Pridalin names, and every call site has to follow or the build breaks.

I swap the names one for one and keep the order: defaults still run after the initializer and before Rows.Add. I keep the constructor arguments and the message text as they are. The same swap is needed in the sibling wrappers and in the DataTable extensions such as GetListFromColumn. Any catch clauses elsewhere that name AisException still need a look. A test should check that a wrongly named table throws PridalinException with the same message, and that defaults never overwrite values the caller passed.